The write handler picks out the save-to-flash object and the control-word object by the raw numbers 0x000B and 0x0001. That makes the save/pending-change logic hard to read and easy to break if the object table changes. It should say which objects it means by name, with behaviour unchanged.

Today the write-completion path checks objIndex against 0x000B. On a match it clears ActionEvents.valueChanged and turns off the save highlight. For any other successful write where valueChanged is still false and objIndex is not 0x0001, it sets the flag and calls HighlightSaveFlash(true). The comment above already says that object 0x000B is the flash write and 0x0001 never marks a change. The code itself carries no such names, though.

The project probably already has index enumerations. Zallevia.VAEM_IDX_Parameters.Save and Zallevia.VAEM_IDX_Process.ControlWord look like the matching entries, so I'll compare against those, cast to byte, rather than add local constants that could drift. I still need to confirm that those members really hold 0x0B and 0x01. The two objects sit in different enum groups, and only the index byte is compared, so the casts must come out to exactly those values. A test should pin down that a Save write clears the flag, a ControlWord write leaves it false, and any other write sets it once. The CRichBox message constants get the same kind of cleanup elsewhere.